The data-access code for TDS deductions and deductees chooses stored procedures and sets flags by comparing the form ID to bare numbers: 1 for Form 24, 2 for Form 26 and 3 for Form 27. Nothing at those comparisons says which form a number means, apart from a stray inline comment and the nearby prose comments. Salary corrections also pass a literal form and quarter. I want these checks to name the form (and quarter) they mean, so readers and future edits can't confuse them. Behaviour must not change: the same procedures, parameters and flags as today.

Right now this class picks its stored procedure with a ternary on `formID == 1`. Form 24 gets the `USP_TDS_GetForm24...` procedures and any other ID gets the `USP_TDS_GetForm2627...` ones. That holds for the updated-deductee count, the corrected-updated-deductions fetch and the bulk delete fetch. In the deductee insert path, the `else if` branch tests `FormID == 2 || FormID == 3` and carries the comment `// 2-26,3-27`. Inside that branch `@ISAPPLICABLE26` is set from `FormID == 2` and `@ISAPPLICABLE27` from `FormID == 3`. The same literal-1 pattern appears in the existing-deductions queries in a sibling data object. The salary-correction code hardcodes `@FORMID` to 1 and `@QUARTER` to 4.

The problem is readability and fragility, not wrong output. A reader has to recall that 1 means Form 24, and only the prose comments record it. A typo such as 2 for 3 would compile and silently set the wrong applicability flag. The codes clearly form a closed set, so I'll compare against a named form-type enumeration: `(int)FormType.Form24`, `Form26` and `Form27`. For the salary quarter I'll use `(int)Quarter.Quarter4`. I still need to confirm those enums exist where this namespace can reach them. Their underlying values must be exactly 1, 2, 3 and 4. Otherwise the change alters which procedure runs and what the database receives.

I'm keeping the comparisons as int casts and not changing `formID` parameters to the enum type. The callers and the `FormID` property on the deductee object are ints, and retyping them would spread into every caller for no gain in behaviour. Casting at the comparison also leaves the `@FORMID` parameter values as they are. I'm also keeping each ternary's shape, including the `? true : false` on the flags. Tidying those is a separate cleanup and would widen what a reviewer has to check.

The fallthrough semantics need care. The ternaries treat every non-Form-24 ID as 26/27, so an unexpected ID like 0 still goes to the 26/27 procedures. That stays as it is. In the insert path, an ID that is neither Form 26 nor Form 27 still matches neither branch shown here. The bulk count method returns an empty command text for Form 24. I'm only renaming the comparison there and not changing what it does. Whether that path is ever reached for Form 24 deserves its own look. The `// 2-26,3-27` comment goes away because the enum names now say the same thing. The prose comments that talk about "form ID 1" and "2 sets the Form 26 flag" still read correctly, though they could be reworded later.

Beyond this file, I need the same replacement in the existing-deductions data object and the salary-correction insert. I should also search the data layer for other `formID == 1`-style literals, so no ID comparison is left half-converted. The data layer probably already references the namespace that holds these enums. If not, a using directive is needed.

Tests should pin down that the enum values are 1, 2, 3 for the forms and 4 for the fourth quarter, since everything depends on those values. For each procedure-selecting method, Form 24 should get the Form 24 procedure name and Forms 26 and 27 the 2627 one. In the deductee insert, Form 26 should set only `@ISAPPLICABLE26` and Form 27 only `@ISAPPLICABLE27`. The salary correction should still send form 1 and quarter 4.